The nested enumerator class inside EditName exposes its two Current properties under the unclear names `ag` and `ah`, so callers cannot tell which is which. They should carry descriptive names that say which enumerator interface's Current each one serves, in line with the same cleanup in SpinAnimator.

Inside EditName there is a nested enumerator-style type. It has two Il2CppSystem.Object properties, each marked CallerCount(55), with only getters, and they are named `ag` and `ah`. From where they sit, one is the generic IEnumerator<object>.Current and the other is the non-generic IEnumerator.Current. The short names hide that, so anyone reading or calling the code has to work out which is which. SpinAnimator's nested type has the same pair, `sl` and `sm`, and those get the same treatment. I'm renaming them to System_Collections_Generic_IEnumerator_System_Object__Current and System_Collections_IEnumerator_Current so the naming matches across both classes.

This is a rename only. The getter bodies, attributes and return types stay untouched, so behaviour does not change. I still need to search the project for any uses of `ag` or `ah` on this nested type and update them, otherwise they stop compiling. A test only needs to confirm that the project builds and that both properties keep returning the same objects as before.